On stage 6 area 8, the goal object goal08g is too large. It spills past the block it sits inside, so the hero can reach it or trigger it from outside that enclosure. The goal should fit inside the lock, so it can only be reached the way the level intends.

Every name starting with "goal" gets a GoalProc on a trigger area sized 1 by 1 and tagged NameTag.goal. That size works for most stages. On stage 6 area 8, though, goal08g sits at (5.4, 1.8), inside a block at (5.5, 1.98), and a full unit box probably overlaps the block's edges. That lets the hero hit the goal from outside the lock. I shrink the goal trigger to 0.8 by 0.8 so it stays inside. I also add a comment with those coordinates, the same way the nearby bkstp06 entries record why they use the sizes they do.

I could add a separate rule for just goal08g. But one shared size keeps every goal consistent, and a slightly smaller trigger should not hurt the other stages. I still need to check that the other goals remain easy to touch. A test should confirm that goal08g's trigger bounds lie within the block at 5.5, 1.98, and that a goal in a normal stage still fires when the hero walks into it.